GameController no longer compiles against the project's current enum vocabulary. It still refers to the old names for the first item preference slot, the item-purchase panel identifier, and the "no bomb" value of a cell. The rest of the codebase uses the new shared names: item slots, panel types, cell bomb types, cell and tile types, and limit types. GameController should use them too, with the same item saving, purchase-panel waiting, and item-target selection behaviour as before, so the project builds and these in-game item flows keep working.

GameController touches three renamed enums. SaveItemCounts turns an item index into a preference key by adding _idx to MapPreferencesEnum.Item_51. The purchase coroutine waits until PanelManager's PanelCurrent equals BasePanel.nID.ItemPurchase. The item-target loops for Switch and the default bombs (CircleBomb, LineBomb, ColorBomb) reject any cell whose m_bombType is not BombType.Empty. Across the project these vocabularies are being unified. Panels now use a top-level PanelType, as MapListPanel's SetPanelType(PanelType.MapList) shows. Bombs use CellBombType.NONE, as in MapEditorPanel. So these three references need to point at the same meanings under their new names.

For the item key, I am switching the base to MapPreferencesEnum.Item0 and keeping the same offset arithmetic. This only works if Item0 is the first item slot and the item keys sit next to each other in the new enum. I still need to check that against the enum definition. If the ordering changed, saved counts would land on the wrong keys, and that would fail silently. The bomb check keeps its exact meaning: a target must be a plain colour cell with no bomb, and for Switch its tile must also be draggable. Only the "no bomb" constant changes. The panel wait also keeps its meaning: the coroutine still waits on the item-purchase panel, and the comparison operator stays as it is. I am not changing any logic here, only names. Behaviour changes belong in separate work.

Other files need the same kind of renaming: BoardController's limit, cell, portal, and moving-block types, MapEditorPanel's defaults, and MapListPanel's override. A useful test builds a stage board from a map file. It should check that each tile and cell type matches the numbers in the file, which confirms that the renamed enums still have the right values.